Facebook login and app-request responses crash when their permission or recipient lists are parsed. The JSON decoder returns these lists in a form that cannot be cast straight to a string array, so the cast throws. Logins fail before the token is saved, and app-request callbacks never fire. Granted and declined permissions and the recipient IDs should come through as string arrays. A field that is not a list should give an empty array, not an exception.

When a login completes, the code reads `expiration_timestamp` through `Utility.LoadLong`. It then casts `data["granted_permissions"]` and `data["declined_permissions"]` directly to `string[]`. The comment beside those lines admits the cast throws if the decoder hands back anything other than a string array. The app-request handler has the same problem with `data["to"]`. It guards the missing-key case with `ContainsKey`, but it still casts whatever value is present. A JSON decoder probably produces a generic list of objects for arrays, not `string[]`, so these casts fail at runtime. In the login path, that exception comes before the access token is saved, so `HasAccessToken` would stay false on later runs. In the request path, `CallAction` is never reached.

I'll add one private static helper, `ToStringArray`, and use it at all three sites rather than patching each cast. It takes the value as an `IList`, which covers `List<object>`, `ArrayList` and a real `string[]`. Each element becomes a string, and a null element becomes `string.Empty`. A value that is not a list at all, null included, returns an empty array. I considered an `as string[]` form, but it would give null for a generic list, so it doesn't help. Tests should cover a list of strings, a list holding a null, a non-list value such as a number, a missing `to` key, and a real `string[]` passing through unchanged.